In CreateImagePage, the field that holds the displayed picture is called texturedImage. The name says what kind of element it is but not what it is for. That element is the single source of truth for "the image the user is working on right now". Upload reads its texture, generation sends its image as the edit base, and loading swaps in the latest project image. I want the field renamed so its role is obvious to anyone reading the upload and generate flows. Behaviour must stay exactly the same.

Today the class keeps one UI Toolkit Image in a private field named texturedImage. Several places use it. It is added to the root with the centered-image class, 35% height and full width. _LoadImage hides it while a job is pending and then sets its image from Utils.LoadImage. The upload path assigns a decoded Texture2D to it and then starts UploadImage. UploadImage passes texturedImage.image as Texture2D to ImageAPI.UploadImage. The generate path passes texturedImage.image to ImageAPI.GenerateImage. So the element is more than a display widget. It is the carrier of the current working image, and the code depends on that.

The name hides this dependency. The comment in the upload branch has to warn that the upload reads the texture now shown in the element, so the assignment must come first. That ordering is easier to follow when the field's name says it holds the current image. I'll rename it to currentImage. It describes what the field means, not its type.

I considered a bigger change. I could keep a separate Texture2D field for the working image and have upload and generate read that instead of the UI element. That would separate state from the view, but it changes behaviour. For example, _LoadImage could clear or replace the displayed texture, and then the two sources could drift apart. That is more than this task asks for. A plain rename keeps every read and write exactly where it is.

The rename has to cover every use. That includes the declaration, the upload assignment, the comment that names the field, both display toggles and the image assignment in _LoadImage, the layout setup, and the arguments in UploadImage and GenerateImage. The field is private, so no other file should reference it. I'll still search the project for the old identifier to be sure, including any USS or UXML that might target it by name. The layout sets a class, not a name, so styling probably isn't affected. I'll leave the ordering comment in place and update only the identifier inside it.

Nothing observable should change, so there is no new logic to test. A useful check is that the upload flow still sends the freshly decoded texture. Assigning the texture to currentImage must still happen before the coroutine starts. Generation should still receive whatever texture is currently shown. The image should still be hidden while pendingJobs is non-empty and shown once loading completes with no pending jobs. A compile plus a manual pass through upload, generate and reload should confirm that.